The editor still references the generic event-argument wrapper under the old `Solmeren.Common.Interfeces` namespace. That wrapper is now consumed from `Solmeren.CommonClasses`, so these references need updating. Otherwise the edit form's loading code and its `ZipxLoaded` event stay tied to the outdated namespace.

Today the edit-form functionality class declares `ZipxLoaded` as an `EventHandler` of `Solmeren.Common.Interfeces.EventArgs<IZipxFileController>`. When the zipx controller is ready, right after setting the "Przygotowanie danych w panelu nawigacyjnym..." text, it raises the event with a new instance of that same type. The generic `EventArgs` wrapper is being taken from `Solmeren.CommonClasses` across the solution. Other files are moving their events, aliases and handlers the same way, such as `IProgressController.Process`, the signer's `Progress` and `CertifaceteSelected`, and the table-of-contents button events. This class has to follow so the types match on both sides.

I am changing only the namespace. The event name, the payload type and the raise site stay the same. I keep the fully qualified form instead of adding a using. `EventArgs` would otherwise clash with `System.EventArgs`, which the file probably needs for the plain `EditorInitialized` event. Subscribers to `ZipxLoaded` in other files probably declare their handler with the old type and still need checking. A build that compiles cleanly is the main check. A test could confirm that subscribers receive the controller through `Entity`.